When a disc footprint crosses a low edge, such as a small lip or kerb that the game's own step-up already climbs, the footing fit either rejects the footprint or treats the edge as a real obstacle. We want those lips recognised as harmless so that walking over a small rise is not refused or handled specially.

DiscFooting casts a set of rays across the footprint, with rays[0] as the centre and the others tagged by DiscRayReading, including whether each is Leading. Today nothing tells apart a genuine step or wall from a shallow lip that the native step-up handles. I want a predicate that says "this is a lip the game will climb." It returns false as soon as any ray other than the centre ray carries a SurfaceRefusal. Each non-leading ray must stay within alignment of the axis. Each leading ray must land on walkable ground (Normal.Y at or above walkableY), rise along the axis no more than s.Skin above the centre point, and sit strictly ahead of the centre along forward. It also needs at least one leading ray, so a footprint with no leading contact never counts as a lip.

I measure the rise along the axis and not in world Y, so that it matches how the rest of the fit is oriented. Using Skin as the limit avoids adding a new setting. The caller still has to be wired to use this predicate, which I need to check. Tests should pin down several cases: a rise exactly equal to Skin passes, and one just above it fails. A leading ray at zero forward offset fails. A misaligned trailing ray fails. The case with no leading rays fails.